The ad manager has leftover scaffolding that makes it harder to read than it should be. Several methods declare a local `gameId`, set it to null, immediately reassign it from a field, and then pass it on. `ShowUnityAd` even computes one it never uses. This should be tidied up with no change to how ads initialise or play.

Today `InitializeUnityAds`-style setup, `InitializevungleAds`, `showvungleAds` and `ShowUnityAd` each start with `string gameId = null;` followed by copying a static field (`AndroidUnityIDLoc`, `AndroidvungleIDLoc`, `Androidvungleplacement`) into it. The local adds nothing: the value is only read once or twice right afterwards. In `ShowUnityAd` it is assigned and then never read at all, because the method checks `Advertisement.IsReady("video")` instead. I'll pass the fields directly to `Advertisement.Initialize`, `Vungle.init`, `Vungle.playAd` and the `Debug.Log` calls, and drop the dead assignment in `ShowUnityAd`. This is part of a broader cleanup that also removes redundant casts and temporaries elsewhere.

Behaviour must stay identical. The `Advertisement.isSupported` guard remains. The log messages still print the same prefixes with the same values. `showvungleAds` still plays by placement ID rather than app ID, and the existing comments stay in place. I'm not changing the no-retry behaviour when "video" isn't ready. No new tests are really needed. A quick check that initialisation and both show paths still pass the same strings to the SDKs would cover it.